The item-drop placement code uses meaningless local names (v, v2, _item), and that makes the world-to-screen-to-UI projection hard to follow. Rename them to say what each value is, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method takes the world position, turns it into screen pixels with sceneCamera.WorldToScreenPoint, and maps that back through uiCarema.ScreenToWorldPoint. It spawns the item from itemPool under this transform. It then sets the z of the result to zero, lifts it by Vector3.up * 30, and assigns it to the item's localPosition. The comments already explain those steps, but the variables v, v2 and _item do not match them. The underscore prefix also looks like a field naming convention on a local. I rename them to screenPos, uiPos and item so that each position's name tells which space the value lives in.

This is a pure rename. The calls, the order, the zeroed depth and the offset of 30 all stay as they are. I leave the misspelled uiCarema field alone, because it is probably used or serialized elsewhere and renaming it could break inspector references. A test, if there is one, should still get the same localPosition for a given input position and type.